The device data class is still called VASDeviceData, although the devices it belongs to are DRANOVEXDevice. The data type should carry the DRANOVEX name wherever it is used, so the naming is consistent and no longer confusing. This includes the text generators that format it.

In this generator, generateDataContent and generateWithTitles take VASDeviceData. generateDataContent delegates to generateWithTitles only when DisplayTitles is set, and otherwise returns "Not Implemented". The class derives from DataTextGeneratorBase, which is itself a TextGenerator over the data type. That base declares generateDataContent as abstract. Once the type is renamed to DRANOVEXDeviceData across the project, this override has to use the new name, or the signature no longer matches the abstract member. The private helper should follow suit for consistency. The unused LanmeDex.Layouts import can go at the same time.

The rename is mechanical. It has to land together in DataTextGeneratorBase, the page, field and sample generators, DataAccess, the SaveAsFile extension and DeviceDataCache, because any leftover VASDeviceData reference breaks the build. VASDataType is a different type and keeps its name. Behaviour does not change, so the main check is that the solution compiles. Any existing tests that build device data or call GenerateText just need the new type name.